When the app exits, the COM objects held for Office applications (controlled through the doc-control feature) are never released. This can leave Office processes or references hanging after shutdown. The exit path should clean them up so Office is released properly.

The exit handler currently logs "OnAppExit", posts register_app_exit to the web side, aborts PlayerManager, unints both web view services, and disposes the single-instance mutex. Nothing on that path touches the Office automation objects that DocCtrlRouter holds. Unreleased COM references can keep Office processes alive after our process ends. I am adding a call to DocCtrlRouter.GetInstance().ReleaseOfficeAppsComObject() in that handler, which needs a using for RennoRen.DocCtrl. I would rather do the release in this one central exit hook than try to track it per document.

I place the call after the player abort and before the web views are torn down. At that point the router's singleton is still reachable, and any web-driven doc actions are probably finished. I still need to confirm that the release method is safe to call when no Office app was ever attached and that it does not throw, because an exception here would skip the rest of the cleanup. A test should check that exiting after an Office session leaves no lingering Office reference, and that exiting with no session completes cleanly.